When the main menu scene is built for tests, every panel and camera anchor sits at the default origin. The episode load buttons also start visible. As a result, the menu's panel-switching and camera-moving behaviour cannot be checked, because nothing actually moves. The built scene should match the real menu's starting layout, so that tests of the panel transitions, the camera moves and the unlocking of load buttons mean something.

The scene builder currently creates the UIManager with `SceneKit.Make<UIManagerMainMenu>`. It wires up `mainCamera` and `audioMixer` and nothing more. The RectTransforms and camera anchor transforms it gets are all left at zero. A transition such as `EpisodePanelShow` moves panels between positions, so the new menu tests need distinct starting positions. Otherwise "the episodes panel moved to where the buttons were" can't be told apart from "nothing happened". The load buttons are another problem. The menu reveals them only when saved progress unlocks them, so they have to start inactive for an unlock test to see any change.

So I set the layout explicitly in the builder. The main buttons stay at the origin and the intro panel sits above them. The target positions for the buttons and intro panels are off to the left and above. The episodes, episode info, credits, saved and options panels each get their own spot to the right, so no two panels overlap. `camPos2` and `camPos3` each get a position apart from the start, and `camPos3` also gets a rotation, so camera moves and turns are observable. I'm choosing fixed, clearly separated values rather than anything derived, because the tests compare against the stored positions and only need them to differ. A test should pin down that each panel reaches the old home positions after the matching show call. It should also check that the camera reaches the matching `camPos` and that the load buttons start hidden.